When a spectator log response arrives and no spectator instance exists, the handler throws a null reference. It should then skip the time updates and still queue the battle actions and go on with any further data. Spectating and related flows in tests otherwise break.

In the result handler of SpectatorLogProcess, I set _nowDateTime and _playTime, then call Spectator.inst.eventManager.OnUpdateTime and UpdateServerTime. After that I enqueue result.battleActionList and check result.moreData. If Spectator.inst is null when the response comes back, probably because the spectator scene is not set up yet or is already gone, the first call throws. Then the actions are never queued and the follow-up request never runs. The simplest fix is null-conditional access on Spectator.inst for both calls. The rest of the handler then runs the same as before. I considered returning early when inst is null, but that would drop the queued actions and the moreData chain, and that is not what I want.

If eventManager itself can be null, it still throws, and I should check that. The new spectator test watching nine AI players should keep passing. Ideally a test covers a log response that arrives with no Spectator instance.